After using the Edit dialog to find and replace text in several selected rows of the drawing-reference grid, the context-menu Undo does not walk the edits back cleanly. Each Undo click should restore one row's fixed path, starting with the last row the dialog changed, until the grid is back where it was. Clicks should never be spent on cells the user cannot edit. Users run bulk replaces and expect Undo to reverse them predictably. A test should lock this in alongside the existing single-edit undo test.

The undo tracker keeps the last known value of every cell it watches. When a value changes and it is not undoing, and the old and new values differ, it pushes a cell/old-value pair onto the history, or into the current group when GroupDepth is above zero. It does not ask whether the cell is editable. The Edit dialog rewrites the fixed path in each selected row, and the form probably also updates other cells in those rows, such as the status column, as a side effect. Those are read-only cells, yet each change gets its own entry. So after a bulk replace the history is probably full of status changes mixed in with the path changes. Undo then reverts a status cell, or reverts things in an order the user cannot follow, rather than restoring a path.

My fix is to have the tracker skip read-only cells by adding cell.ReadOnly to the early-return condition. It still refreshes KnownValues for those cells first, so their baseline stays current. Another option is to suppress recording for the status column only, inside the form. That would tie the tracker to one column, and it would miss any other read-only cell that gets changed from code. Side effects on read-only cells should follow the editable change that caused them, not sit in the history as steps of their own. I still need to check that the status still resets on undo. The existing single-edit test expects the status to go back to GetString172 after one Undo, so that has to keep passing.

For the test, I extend Job6 after its existing single-edit undo. I keep a reference to the Undo menu item, then replace ".p" with ".old.p" in the Photo and Survey rows. The first Undo must leave photo at "photo.old.png" and survey at "survey.pdf", which shows the last row undoes first and alone. The second Undo must bring photo back to "photo.png". Checking both cells together after the first click also shows that no click went to a read-only cell.

Job7 already runs the same select-rows, open-Edit, fill Find and Replace, and click sequence. I am pulling that into a shared helper, ReplaceInPhotoAndSurvey, so both tests drive the dialog the same way and Job7 keeps its current "p" to "P" assertions.